The program convert code has to build against the current shared helpers. The logging helper and the folder helper that resolves video split paths are being aligned across the project, and several call sites here still use the older call forms. These calls need updating so the project compiles cleanly. Behaviour must not change: the same errors are logged, failing items are still skipped or stop processing as before, and segment sizes still come from the final (non-temp) split output.

Three places in this converter call NLogHelper.LogError with only a module type and a message: the `ConvertPlaylist` failure in the schedule path, and the two `GetMetadata<OfficeData>() == null` checks. Probably the logging helper's signature now expects a third argument, either because it is no longer optional or because two-argument calls have become ambiguous between overloads. I still need to check which. Passing `null` explicitly is the smallest fix that keeps the meaning, since there is no exception or extra context at these sites. Inventing a placeholder value would only add noise to the log. The surrounding control flow stays as it is. The playlist loop still breaks at the first null result, so later playlists still get no relation and no file. The Office loop still continues, and the picture-list builder still returns null.

For the split segments, the code calls `CommonFolderHelper.GetVideoSplitPath(segment.Name, false)`. The folder helper now has a single-argument form that forwards to the same method with `false`, so the shorter call resolves the same final path and reads more clearly. Unnamed segments are still skipped. A missing file still lists with size 0. Other callers that pass `false` could probably move to the shorter form too, but that is not required. A test should cover the compiled build, confirm the error messages are still logged at these three sites, and check that a segment whose split file is absent reports size 0 while an existing one reports its real size.